On the new-task page, a voice recording that stops by itself, through silence or the recorder's timeout, is never stored. The button goes back to "Record", and the next tap starts a fresh recording, so that audio is silently lost. A recording that ends by itself should be kept exactly as if the user had tapped to stop it. The other voice-note pages need the same fix.

RecordAudio picks its branch from recorder.IsRecording alone. The first tap starts the recorder, stores the task in audioRecordTask and awaits it. A second tap while recording takes the else-if branch, stops the recorder and uses the recorder's audio file stream. If the recording ends on its own, the await returns and the first call only resets the button text and enables PlayButton. IsRecording is now false, so the next tap starts over and the finished audio is never stored.

I'll treat a non-null audioRecordTask as "a recording exists that hasn't been handled yet". The start branch also requires that it is null. The stop branch also runs when the task is completed, and it clears audioRecordTask before stopping. After the await, if the field is still set, nobody stopped the recording, so the call runs RecordAudio again and reaches the normal store path. I'm reusing that branch rather than copying the storage code after the await so both paths stay identical. Clearing the field on a manual stop means the suspended first call sees null and doesn't store twice. The recursive call runs the permission checks again; they are probably already granted. The same pattern goes into the group chat, contacts and task-detail pages. Tests should check that an auto-ended recording is stored exactly once, that a manual stop is stored exactly once, and that the following tap starts a new recording.